The card-number data access class always talks to one fixed database. Every method (the existence checks, the card-ID lookup, count, insert, update, delete, single-record load, the list queries and the paged list) connects to the source named "1", whatever the object was set up for. Sibling data access classes already follow the configured data source name, so card data ends up in a different place from related records once more than one source is in use. Card operations should use the data source the instance is configured with, just as the other classes do.

Right now each method in this DAL class builds its connection with a literal "1" passed to GetConnection. It does this in the card-number and card-password existence checks, the method that updates by vcCardNo, the lookup that returns the card id through an output parameter, the count, pinsert, pupdate, pdel, pGetModel, the DataSet list, the SqlDataReader-based list and the paged list. The stored procedure names already come from members such as cardNo.pexists and cardNo.plist, so the procedure side is configurable. Only the connection target is pinned.

The cause is simply that hard-coded argument. Other DAL classes in the project already call GetConnection(dataname), for example the tzx, comAddZP and messagesend classes. perJobJY, perEdu and perpostapply are getting the same treatment now, so "1" was probably a leftover default that never got threaded through here. I'm assuming this class already has a dataname member like its siblings. I still need to check that it exists, where it is set, and what it defaults to. If it isn't there, I'll have to add it the same way the other classes do.

I'll swap the literal for dataname at every call site and leave everything else alone. One option is to add a data-source parameter to each public method. That would break every caller and go against the instance-level pattern the rest of the layer uses. Another option is to keep "1" and repoint it in configuration, but that keeps all sources tied to one connection. The instance field is the least disruptive choice and keeps this class consistent with the others.

The helpers aren't uniform here. Most calls go through DbHelperSQL.GetConnection, often fully qualified as DBUtility.DbHelperSQL. The reader method uses SQLHelper.GetConnection with SQLHelper.ExecuteReader, and the paged list uses DBUtility.SQLHelper.GetConnection. I won't unify them. I'll just make sure each one now gets dataname, so no single path is still stuck on "1". The reader path matters most, because it is easy to miss when scanning for DbHelperSQL. Its using block and connection handling stay exactly as they are. The SQL-building lines, including the quote-doubling on vcCardNo, also stay as they are.

For edge cases, I want to know what GetConnection does with a null, empty or unknown name. If dataname can be unset when an instance is constructed, behaviour could change for callers who relied on the implicit "1". That still needs a look at the constructor and the helper. If dataname defaults to "1", existing callers see no difference. Callers that construct this class for another source will now reach that source. I should also grep the rest of the DAL for any remaining GetConnection("1"). Several sibling classes are being fixed at the same time, and some others had literal procedure names like "pReturnDSTn" that are being replaced with their plist/pGetModel members. It would be easy to leave one straggler behind.

A test should set the instance up against a data source other than "1" and confirm each operation lands there: insert returns an id from that database, the existence checks and the card-id lookup find a card that only exists there, and the count, list, reader list and paged list return that database's rows. A second test should confirm the default-configured instance still behaves exactly as before, so the change only matters when a different source is configured.